The edit command misbehaves after anything goes wrong. If a step throws, every later run of the command silently does nothing, and it still counts as active. Picking a new element reuses the dialog state from the previous element. When no insert command is chosen, or a step fails and falls back to the dialog, document event handlers stay attached and can restart the command unexpectedly. After the insert is queued, the command probably does not finish, so the insert may not run. The command should recover cleanly, start fresh per selection, and finish so the insert runs.

Today Run pumps EditStateMachineEnumerator, which is created once in the constructor and held in a readonly field. That is deliberate: each Run resumes where the last one yielded. But a C# iterator that throws is finished for good. After any exception, MoveNext returns false immediately on every later call, so the command becomes a no-op until the object is recreated. And because _Active = false sits after the loop, an exception also leaves _Active stuck at true. I'll wrap the pump in try/catch/finally. The catch builds a new enumerator from EditStateMachine and rethrows, and the finally clears _Active. The field has to stop being readonly for that. I considered creating a new enumerator on every Run, but that would throw away the resumable design the comments describe. Resetting only on failure keeps the round trip intact. BarBgrCmd has the same pattern and gets the same treatment.

The second issue is _EditorVM. OpenDialog builds it only when it is null, and nothing ever sets it back to null. So a fresh selection at enter inherits the previous dialog's state. Clearing it in the enter case is enough. It still survives the interactive round trip, because enter is not revisited until a new selection starts. After a failure restart, enter also runs again, so the view model is rebuilt. That matches the new OpenDialog comment.

Third, the event wiring. In the insert-command path, when insertCmd is empty the code goes to leave but leaves OnLispWillStart attached. I'll detach it in both of those branches. When an inner step has set _editState back to dialog, the code currently goes on to ask for an insert anyway. I'll break out before that point and detach both OnCommandWillStart and OnLispWillStart, so the next dialog pass starts with a clean slate. In BarBgrCmd, the subscription to Pass_LispCommands is made idempotent by removing the handler first, so a repeated pass doesn't stack handlers.

Last, after SendStringToExecute the state is never moved to leave. The command probably keeps going instead of ending, and the queued insert can't run while it is still active. I'll set leave and break so the command ends and the queued insert runs. I still need to check that no handler is expected to stay subscribed past leave in that branch beyond what the existing cleanup handles.

Tests should pin down several things. A step that throws must leave _Active false, and the next Run must start again at enter with a new view model. Two consecutive selections must not share dialog state. An empty insert command must leave no LispWillStart handler attached. A failed step must return to the dialog with both handlers detached and no insert sent. A successful path must reach leave right after queuing the insert, and Run should still return 1 on that path.